The lock screen's "forgot code" flow still reads the support phone number from the shared AppInfo holder, which is being retired across the app. The confirm, success and failure messages should show the support number directly, so the lock screen still tells a locked-out user whom to contact without depending on that holder.

Right now Forgot() builds three user-facing strings by concatenating AppInfo.SupportPhone. The first is the confirm prompt before sending. The second is the success notice after Lock.SendToSupport returns true. The third is the failure notice, which also embeds the `how` reason. If AppInfo stops providing the number, all three break at once. I'll write the number, 07000000000, straight into each message. The sentences, parentheses and punctuation stay exactly as they are, so the Arabic right-to-left text reads the same. The send logic doesn't change: the wait cursor, the call to Lock.SendToSupport(out how), resetting the cursor, and the ok/else branching all stay as they are.

I could put the number in a single private constant on this form. But the neighbouring screens (the about/settings page, the sidebar label and the expiry alert) are getting inline literals too, so I'll stay with that style. Every remaining AppInfo.SupportPhone and AppInfo.Version reference elsewhere still needs a look before the holder can go. A test should check that the confirm and failure texts contain the number, and that the failure text still carries the `how` reason.